The dialog answerer used by the UI tests cannot answer the same dialog window twice. Once a button on a form has been pressed, that form is ignored for good. So when the product keeps a dialog open or shows it again, the next scripted step never matches it. One case is the sign-in dialog after a wrong password. The test then waits out the timeout and reports the dialog as unanswered. Scripted flows that retry sign-in on the same window need to work.

Today the answerer records every form it has clicked a button on, and every form it gave up on, in `_done`. That set is checked in three places. Choosing the form for the next step skips anything in it. The timeout check only counts forms outside it. The close-on-timeout loop only touches forms outside it. Radio-button presses return before the form is recorded, so several steps on one form already work for radios. A real button press, though, makes the form permanently invisible to later steps. The retry flow presses "Sign In" with a wrong password, acknowledges the error, and expects to press "Sign In" again. If that is the same Form instance, the last step can never be matched.

The set still serves a purpose. Right after `PerformClick` the form is usually closing, and the polling loop must not find it again in the open-forms list and answer it a second time, or count it as waiting. So instead of marking a form done forever, I record when it was pressed in `_pressed`. A small `Waiting` predicate treats a form as closing for one second after a press and as waiting again after that. All three uses switch to `Waiting`, and the timeout path records a timestamp too.

Some edge cases remain. A form closed on timeout that somehow stays open will be seen again after a second and closed again once `Wait` passes, which is harmless. A dialog that takes longer than a second to close could be picked up again. I accept that window as a guess. The dictionary keeps references to disposed forms, which is fine for the life of a test. The test to lean on is the refused-token flow: wrong password, error acknowledged, correct password, and all four steps in `Answered`.